Today the host only starts the game and prints the active scene and the error count, so a run shows almost nothing of what a player sees. The example session replays a player's taps through a stage, the shops, the gift and social screens and the back key. It needs a readable snapshot after each step: which scene and panels are open, the player's currencies and stars, the tutorial position, pending reminders, and the visible on-screen text. That lets a reader follow the session and catch regressions.

The host class already has helpers: Scene, and Texts(), which returns the text of every active, non-empty Text component. Texts() gives raw strings with no indication of where each one sits, so a label such as "Buy" cannot be tied to its button. I want one call that the session's step runner makes after each step. It prints a header with the step name, then the scene and every UIController on screen. Generic "Panel" controllers are named after their parent, with "(Clone)" stripped. It also prints gold, diamond and energy from PlayerPrefsManager, PlayerTotalStar, TutController.check_Step_tutorial, and any scheduled Android notifications with their delay as hh:mm:ss.

For the texts I prefix each one with its object's name. Children called "Label", "Text" or "Count" are generic, so for those I use the parent's name (usually the button). Rich-text tags are stripped with a regex and newlines become spaces, so each entry stays on one line. I add this as a separate method rather than changing Texts(), because other code may still want the plain strings. Edge cases: a "Panel" or generic-named Text at the root would have no parent, which probably never happens in these scenes but is worth a look. The reminders part is left out when nothing is scheduled. A test should pin down the line format for a known screen, such as the menu after the first launch.